The point and unit names in the address parser do not match the memory notation users type. An address such as %IX0 or %QW2 resolves to kinds named DI and DO, the dialog code refers to RI/RO for what the parser calls AI/AO, and a bit address is called Bit while elsewhere it is treated as a Bool. Please make the naming consistent: input is I, output is Q, analog points are AI/AO everywhere, and the bit unit is Bool. Every address must parse to the same table, address, unit and count as it does today.

The memory parser reads the second character of an address string and picks a table. "I" maps to PointKind.DI, "Q" to PointKind.DO, "M" to M, and "N" leads to NONE, to an analog table (AI or AO, chosen by the third character), or to SYSTEM for named system entries. Unit letters follow: "X" and the "word.bit" form give UnitKind.Bit, and "B" gives Byte. A later step lets a caller's explicit unitKind override the parsed unit, except when the parsed unit is the bit unit. That way a bit address keeps its bit index, for example %MW3.5 giving 53 at 16 bits per word. Every table assignment casts the enum to short.

The problem is vocabulary, not behaviour. The letters in the string are I and Q, but the enum members are DI and DO. The unit dialog still checks PointKind._RI and _RO with comments about RI/RO, although the parser only ever produces AI and AO. I am renaming the enum members to I, Q, AI and AO and the unit member to Bool, then updating every use. I prefer this to keeping the old members as aliases. Aliases would leave two names for one table, and the dialog's RI/RO check shows that such drift already causes confusion.

TagData's table number is also being narrowed to a byte, so every assignment in the parser casts to byte instead of short. The values are small enumerations, so this is a natural fit. I also need to check that no member of PointKind lies outside the byte range. The nCount field's type is changing as well, so the callers that use Math.Max(tagData.nCount, 1) will cast to int explicitly. That keeps overload resolution and the result type unambiguous in the initial-value count check, the record loop and the byte-size calculation. Beyond these files, every other reference to DI, DO, _RI, _RO and UnitKind.Bit must be renamed. That includes the monitoring and write dialogs, which take table numbers as int.

The important edge case is the unit override. The guard has to compare against UnitKind.Bool, or a bit address would be overwritten by the caller's unit and lose its meaning. The NONE path, which sets address 0, Word unit and count 0, and the SYSTEM path, which takes its address from the info entry, should come out identical apart from the cast. I also need to confirm that the renamed members keep their numeric values. Saved projects and the dialog's comboBox index arithmetic depend on those numbers, not on the names.

Tests should pin down the mapping from strings to values. %I and %Q addresses should give tables I and Q. NI and NO addresses should give AI and AO. %MW3.5 should give Bool with bit index 53, and an "X" unit should give Bool. A non-Auto unitKind should leave a Bool address untouched but replace Word or Byte. NONE and system names should parse as before. Each test should assert the numeric table number, so a silent renumbering is caught. For the callers, a zero count should still yield one entry and an array of three should yield three.